When a parameter's value is cleared to null, or set to a value from null, the parameter is not marked as changed. This means edits that clear or fill a field go undetected. Any change between null and a real value should count as a modification.

The setter sets `isChanged` only when both `bindValue` and the incoming `value` are IComparable and `AreValuesEqual` reports a difference. Null is never IComparable, so moving from null to a value, or from a value to null, skips the check entirely. The flag stays false and the edit looks like nothing happened. The existing comment even states that a null on either side never sets it. That is the behaviour I need to change.

I'll relax the guard so that at least one side must be IComparable. I'll pass both sides through `as IComparable`, so a null simply arrives as null. This relies on `AreValuesEqual` treating a single null as unequal and two nulls as equal, which I still need to confirm in its body. Null to null still leaves the flag alone, because neither side is IComparable. A non-IComparable object paired with an IComparable would also reach `AreValuesEqual` as null, so that case is worth checking. The sticky flag and its reset in BeginEdit stay as they are, and I'll update the comment to match. Tests should cover null→value, value→null, null→null, and equal values, where only the last two leave `isChanged` false.